In the view model's `CheckCell`, the local that holds the cell-check result is called `flag`, which says nothing about what it means. Give it a name that reads as "the cell value is valid" so the method is easier to follow. Behaviour must not change.

`CheckCell` starts a boolean at true. If `colIndex` is inside the table's columns (greater than -1 and at most `_table.Columns.Count - 1`), it reads that column's caption and name and hands them to `CheckCellMain` together with `valueStr` by ref, `rowIndex` and `nowShow`, keeping the result. Then it returns the boolean. So an out-of-range column counts as valid. The name `flag` hides this, so I will rename it to `valid`. This matches the naming cleanup in the related helper code, where generic names like `item2` and `text` become descriptive ones.

It is only a local rename. The signature, the default of true, the bounds check and the call stay the same, so no callers need to change. A test should pin down that an out-of-range column index still returns true without calling `CheckCellMain`, and that an in-range index returns whatever `CheckCellMain` returns.